When a header field is marked by hand as not present on a receipt ("Weglassen"), it still shows yellow and stays an open point. The omission should count as the answer for that receipt. The field should be green, there should be nothing to confirm and no open task, and creating the receipt should go ahead without that value in the output.

Right now, when a correction exists for a field, PruefAnsichtDienst builds the PruefFeld with Ampel.Gelb if korrektur.GibtEsNicht is set and Ampel.Gruen otherwise. It also attaches a Markierung whenever korrektur.Seite is greater than 0. A yellow field probably produces a field point with a "Stimmt" answer, so an omission the user already chose still asks to be confirmed. That is the wrong outcome: saying "steht nicht auf diesem Beleg" is a decision, not an open question. I will set Ampel.Gruen for every hand correction. The description text stays as it is. I will also give a marked place only when the correction is not an omission, so a GibtEsNicht correction falls back to the located stelle and never to a leftover page and position.

An alternative is to filter omissions out later, in the view model or the task list. Doing it at the source keeps one rule: a hand correction means checked. The test should pick "Weglassen" on KundenNummer from the value menu. It should then assert there is no "Stimmt" entry and no open task starting with "Kundennummer". Finally it should run the main action after both comparisons are confirmed, check that the receipt is done, and check that the embedded XML does not contain the customer number.